The OpportunityDetail controller's generated partial class still declares protected view-element fields for the Compliance Works value row and end-date cells. These appear to be left over from an earlier layout. They clutter the class and could collide with or confuse other partial declarations. Clean them out so the class declares only the view elements it actually uses.

This partial of OpportunityDetailControllerGenerated declares ten protected fields under its Protected Fields region. They cover the Compliance Works value row and its nested row and cells, the numeric box _nbxComplianceWorksValueField, a currency text box, and the end-date label and date box. The sibling partials hold matching leftovers for Compliance Other, Goods and Repay, and they are being trimmed the same way along with their stale usings. So I'm dropping the whole block here rather than keeping a subset. I'm leaving the region markers in place so the file's structure stays recognisable.

The risk is any remaining reference to these names, such as _nbxComplianceWorksValueField or _dtmbComplianceWorksEndDateBox, in the other partials, the view builders or MVC_Not_autovalidated code blocks. I still need to search the project for them. A build of the project is the main check: it should compile with no missing-member errors. A smoke test of the OpportunityDetail page should confirm it still renders.